In the chord library, the diagrams on each board do not reliably carry the root and chord type the user picked, and some built-in voicings are tagged with the wrong root: G#, G#5 and G#m carry 7 (G), and D# carries 2 (D). Each board should show and play the selected chord.

When MainLibrary fills the boards, it builds each AppConstants.Chords from the computed frets, the minimum fret and the barre fret. For the first two arguments, the root and the chord type, it passes A and B. Those are probably not the root and quality the user selected, so the board can end up tagged with a different chord than its frets and name describe. I pass this.id and this.quality instead, since they hold the current selection and the boards should reflect it. Fixing the lookup data is not enough on its own, because these boards are built from frets computed here.

The ChordLibrary table also needs fixing. G#5, G# and G#m are listed with root 7 and should have 8. D# reuses root 2, the same as the D line above it, and should have 3. A test should pick a root and a type and check the first board's string labels, for example D minor giving "   oxx". It should also check that playing the chord gives the expected MIDI notes.